The interop library for the barcode device control has no usable event surface. Callers can invoke the control's methods, but they cannot write something like `control.TCP_Received_DM_Code += handler` and get called when the reader reports a code, a connect or disconnect, a debug or result message, a shutdown or a device-ready notice. We need a `MVBarcodeDeviceControl` type that can be created and subscribed to in the ordinary .NET way, covering all thirteen device events. A handler should receive only its own event. Adding the same delegate twice should mean two calls and need two removals.

Right now the library declares one delegate per device event, for example `_DMVBarcodeDeviceControlEvents_TCP_Received_Shutdown_NotificationEventHandler`. It also declares `MVBarcodeDeviceControlClass`, whose members are extern, runtime-implemented methods with `DispId` attributes, ending with `GetLastError`. None of this links the delegates to anything. The class has no events. There is also no interface a caller could use to create the control and subscribe to it. The delegates exist, but no caller can use them.

The gap is in the interop shape itself. A .NET client normally gets COM events in two steps. First, a coclass interface carries `CoClass`, so the interface can be newed up and resolves to the class. Second, an event interface carries `ComEventInterface`, which names the source dispinterface `_DMVBarcodeDeviceControlEvents` and a provider type. The runtime then sends each `add`/`remove` through that provider, and the provider advises and unadvises a sink on the connection point. I will declare `MVBarcodeDeviceControl` with `[CoClass(typeof(MVBarcodeDeviceControlClass))]`, deriving from `_DMVBarcodeDeviceControl` and from the new `_DMVBarcodeDeviceControlEvents_Event`. The event interface lists all thirteen events against the existing delegate types, and it is marked `ComVisible(false)` because it is only a managed convenience. The GUID on the coclass interface, `2C9067C2-…`, should be the default interface's IID, so that still needs a check against the rest of the project.

I also want the class to expose the thirteen events as `public virtual extern event` members. This mirrors how its methods are already declared, and it keeps the class consistent with the interface it backs. The runtime fills in the accessors in the same way it fills in the extern methods.

There was another route. The Windows Forms wrapper in `AxMVBarcodeDeviceControlLib` already makes its own sink and hooks it up through `IConnectionPoint` with a cookie. Every plain caller could be asked to do the same. I am rejecting that because it pushes connection-point details onto each consumer and duplicates work per event. Going through the event interface and a provider puts that bookkeeping in one place. The provider lives in its own partial class, `_DMVBarcodeDeviceControlEvents_EventProvider`. It implements each interface event explicitly by forwarding to its `add_…`/`remove_…` methods, and it releases every sink that is still advised. That file must exist for the `typeof` reference here to compile.

Several edge cases matter. A line from the reader for one event must reach every handler on that event and nothing else, so a TCP DM code must not reach `COM_Received_DM_Code` subscribers. Names the control does not recognise should be dropped without any error. Subscribing the same delegate twice must produce two calls per event, and removing it should take two removals before it goes silent. That means sinks must be counted per subscription rather than de-duplicated. Releasing the provider must unadvise whatever is still connected, so no callbacks arrive after teardown.

The tests should create the control through the coclass interface and subscribe through the event interface. They should feed reader lines and pump messages until a marker event arrives. They should assert the exact set of handler invocations, including an unknown event name being ignored. Across rounds, they should check the counts as one copy of a doubled handler is removed and then the other, pinning how duplicate delegates are added and removed.